The mail list row no longer builds. Elsewhere in the project, the shop, item, adjutant and face-alpha data records now use different member names, and image loading goes through a different accessor on `MainController`. The mail row still uses the old names, so the whole project fails to compile. Please bring it in line so it builds again. Every kind of mail row should look the same as before: item and shop reward text, item and shop icons, adjutant names and masked face portraits with their sizes, the premium fallback icon, and the adjutant auction message with its star grade.

The mail row fills in its labels and textures from several lookups. `GetShopData` supplies a name key and an icon. `GetItemList` supplies an item icon and name key. `GetAdjutantData` supplies a display name, a grade and a key into `GetFaceAlphaData`. The face-alpha record supplies a face texture, an alpha-mask texture, a mask index and cached width and height. Every image goes through `MainController.ResourceLoader`, using `LoadFaceImages`, `LoadItemImages` or `LoadShopImages`. The neighbouring list rows, the achievement row and the adjutant wave code, are being moved to `MainController.dataMgr` and to the renamed record fields. This file still uses `Name`, `Icon`, `DispName`, `Alpha`, `Texture`, `AlphaMask`, `Index`, `CacheWidth` and `CacheHeight`, so it will not compile.

I want a straight rename with no change in behaviour. Shop records move to `strNameKey` and `strIcon`, and item records to `strIcon` and `strItemNameKey`. Adjutant records move to `name` and `grade`, and the face key to `illustration`. Face-alpha records move to `m_strFaceImage`, `m_strAlphaImage`, `m_nAlphaIndex`, `m_nWidth` and `m_nHeight`. Each loader call changes to `MainController.dataMgr`, with the same method names as before. I could add a small adapter inside the row to hide the new names. The sibling files just use the new members directly, though, and an adapter would be one more thing to keep in step. Direct use keeps this file consistent with the others.

One mapping needs care. The old `Alpha` key becomes `illustration`, which is also the field the adjutant wave code passes to `GetFaceAlphaData`. The achievement row passes `icon` to the same lookup instead. I am not settling which of the two is right for every screen. For the mail row I follow the wave code, and the achievement choice probably deserves a separate look.

The control flow stays exactly as it is. In the BOUGHT_ADJUTANT branch, the premium icon and the 0.3 scale are set first. They remain if the adjutant or face-alpha lookup fails, and the name label stays empty unless the adjutant record is found. The shop branch still falls back to the literal "Shop_Adjutant_Premium" when `GetShopData` fails. The face path still builds a new material from the "TK/UnlitFace" shader for each row, and still sets `_MainTex`, `_AlphaMaskTex1` and `_AlphaIndex`. It still applies the 0.18 scale and zero local position. The auction message still formats the grade and the translated name into the same text key. None of these conditions need to change, only the member names inside them.

There are two face-portrait blocks, one in the reward display and one in the BOUGHT_ADJUTANT path. Both have to change the same way, or one of them will still reference the old fields. The remaining call sites of `ResourceLoader` and the old field names in other, unseen files also need a search. The compiler will flag any that are left, but I would rather catch them in one pass.

To check the result, the first goal is a clean build. Beyond that, each reward type should be shown once to confirm the text and textures:
- An item reward: the translated item name and the item icon.
- A shop reward: the shop icon with empty name and count labels.
- A shop reward whose number is not in the table: the premium fallback icon.
- A bought adjutant: the masked face at the face record's width and height, the correct alpha index, and the translated name.
- An adjutant auction mail: the star grade and name in the message.
- A "GET_MAIL_BY_ITEM_REWARD" mail: `$NAME` replaced with the shop name.